The internal class that tracks which path results use each node port candidate has a meaningless name, `aWvn`. It appears in the layout data provider's node port candidate map and getter, and in the port candidate matching code that keeps a source and target provider per edge. Anyone reading or debugging edge routing has to open the class to learn what it does. Give it a descriptive name that says it records port candidate usage. The change must be a pure rename: the per-node creation, lookup and matching behavior must stay exactly the same.

Right now the layout data provider keeps `nodePortCandidatesMap` as an `IMapper<Node, aWvn>`. It creates that map in the constructor, and again lazily in `RegisterNodePortCandidates` if the map is null. In that method it makes one `aWvn` per node, wrapping the node's `NodePortCandidates`, and only does so when the node has no entry yet. `GetNodePortCandidates` returns that instance, or null when the map was never created. According to its doc comment, the class tracks which `PathSearchResult`s use each `LayoutPortCandidate`, so that candidates at capacity can be filtered out. Nothing in the name `aWvn` says that. Every reader has to open the class to understand the field, the getter's return type, and the source and target providers in the matcher.

I'm choosing `PortCandidateUsage`, because the class records usage rather than supplying candidates. I'm not renaming the matcher's `sourceProvider` and `targetProvider` variables in the same step. That would widen the scope, and the words "provider" and "candidate provider" already fit how the matcher uses these objects. The class declaration and its constructor must be renamed together. In this file that covers the field type, both `CreateNodeDataMap` calls, the `new` expression in `RegisterNodePortCandidates`, and the return type of the internal `GetNodePortCandidates`. In the matcher it covers the fields, the locals in both setup paths, and the `Setup` and `InitCandidates` parameters.

All of these are internal, so no public API changes. I still need to search the whole project for any remaining `aWvn` references, for example in other routers or in tests. Behavior should be identical, including the null returns and the rule that only the first registration per node creates the tracker. The compiler will catch any reference I miss. The existing routing tests with node port candidates and capacity limits should pass without changes.